The two report style setups build six numbering levels each. The bottom three levels are held in local variables named `nauc`, `na` and `nauh`, and those names say nothing about what the levels look like. Anyone reading or editing the level order has to trace every property assignment to work out which level is bold-italic, which is plain and which is italic. I would like these variables renamed after their formatting, the same way in both setups. The produced styles must stay exactly the same: same values, and the same insertion order into `NumberingStyles`.

Two methods build numbering styles, and they follow the same pattern. One fills `rsd.NumberingStyles`. The other creates a new `List<LevelSettings>` on `style.NumberingStyles` and fills that. Each adds three numbered levels first: `n14s12r`, `n13s13a`, `n11s13a` in the first method and `n14s13a`, `n13s9a`, `n11s10a` in the second. Each then adds three unnumbered levels. The comment in the first method says insertion order sets the level order, so the top level is the first entry and six levels are defined. All three unnumbered levels use FontSize 11, Spacing 10, Indent 5 and ShowNumber false. They differ only in Bold and Italic: `nauc` is bold and italic, `na` is neither, and `nauh` is italic only.

The problem is that `nauc`, `na` and `nauh` are opaque, and their meaning is unclear. The numbered levels at least encode size and spacing in their names, loosely. The last three names tell a reader nothing. The only thing that tells them apart is the Bold/Italic pair, so that pair is what the names should carry: `boldItalicLevel`, `plainLevel` and `italicLevel`.

The code suggests a deeper refactor. The three objects are nearly identical and repeated across both methods, so I could write a small factory taking bold and italic flags, or share the instances between the two methods. I am choosing not to. A factory changes how the code is structured, not just what it is called, and the other six levels would look inconsistent beside it. Sharing instances is riskier: `LevelSettings` is probably mutable, and a later edit to one style would leak into the other. A plain rename keeps this change purely cosmetic and easy to verify. I am also leaving the numbered-level names alone. They are at least partly descriptive, and renaming them would widen the change for little gain.

The edge cases here are about scoping and collisions. Each method declares its own locals, so the same new names can be used in both without conflict. I still need to check that nothing else in either method already uses `boldItalicLevel`, `plainLevel` or `italicLevel`. Since the locals live only in these two methods, nothing outside them can refer to them. Every assignment and every `Add` call must use the new name, or the code will not compile, because the old identifiers will no longer exist.

Nothing else has to change. The property values stay identical. The `Add` calls stay in the same positions, after the three numbered levels, in the order bold-italic, plain, italic. The surrounding `ChartStyle` setup, such as `titlePage` with its primary color, is untouched.

This is a rename, so the existing behaviour is what a test should pin down. For each of the two styles, a test should check that `NumberingStyles` has six entries. It should check that entries at indices 3, 4 and 5 have FontSize 11, Spacing 10, Indent 5 and ShowNumber false. Their Bold/Italic pairs should be true/true, false/false and false/true, in that order. A check that the first three entries keep ShowNumber true would also guard against reordering by accident. If such a test passes both before and after the rename, that confirms the styles are unchanged.